When reading a bank return file, a Z (authentication) segment is written onto whatever row was added last. A Z line that appears before any row exists makes the import throw. A Z that follows a payment segment that produced no row is worse: its authentication is silently written onto an earlier, unrelated payment. Each authentication should land only on the payment it belongs to. A Z with no stored payment before it should be ignored. The import should not fail.

Today the Z branch writes `_Linha.Substring(14, 64).Trim()` into `dtret.Rows[dtret.Rows.Count - 1]["Autenticacao"]` and never checks anything. If no row exists yet, the index is -1 and the indexer throws. If the preceding A, J, N or O segment was read but `_criar_registro` stayed false, the last row still belongs to an older payment, and that row gets the wrong authentication. The root cause is that the code has no record of whether the current payment actually produced a row.

I plan to track that with a boolean per parse, initialised to false. It is set to true inside the `_criar_registro` block, where the row is stored. It is cleared whenever a new payment segment starts: A, N, O, or J when positions 17–18 are not "52". J52 is a complementary segment of the same payment, so it must not clear the flag. The Z branch then writes only when the flag is set, and still sets `_criar_registro = false`. I considered checking only `Rows.Count > 0`. That stops the exception but still lets an orphan Z overwrite a stale row, so it is not enough. Segment types other than these, B for example, leave the flag alone, which seems right for trailing detail segments.

Tests should cover these cases:
- A Z as the first detail line does not throw.
- An A that creates no row, followed by a Z, leaves the previous row's Autenticacao as "".
- A stored A followed by a Z sets the authentication.
- A stored J, then a J52, then a Z still authenticates the J row.